When the engine sends a resume before any pause has happened, which it does as the object starts, the game treats it as a hard interruption ending. Elapsed time is then computed from an unset start and subtracted from the round timers. A resume that follows no pause should cost no time.

Today the pause handler takes the else branch for any non-pause status. It calls OnApplicationResumeHard and resets Time.timeScale to 1. OnApplicationResumeHard sets timeInterup from the current ticks minus hardInterruptStart. If no pause was ever recorded, hardInterruptStart is probably still zero, so timeInterup becomes the whole time since year one. That huge value is then taken off both countdowns on the next frame. The "Loosing Popup Fix" check also runs for no reason.

I will guard the resume path with hardInterruptStart != 0. I will also clear hardInterruptStart to 0 once timeInterup is computed, so a second resume without a new pause is ignored as well. I am putting the check at the call site rather than inside OnApplicationResumeHard, because the timeScale reset also only makes sense after a pre-pause. The test should send a resume with no pause once the game is ready. It should check that actualQuestion stays 0 and that RoundTime stays in the expected 2 to 3 second range. After that, the normal pause/resume check still runs.